The podium screen code references the game-type enum inconsistently. Some switch cases spell it with a fully qualified global prefix. Two medal checks cast the game type to int and compare against a literal zero to detect the springboard/vault event. This is hard to read. It also breaks quietly if the enum values are ever reordered, because the zero would then point at another event and the wrong medal arrays would be shown. The podium should pick out events by their named enum values, written the same way as the surrounding code and the level manager.

In the podium script, two switches on Game.gameType pick the best and current score arrays for each event: playersBestScoreVault, topSixScoreTrampoline, and so on. Their case labels are written as global::Game.GameType.SpringBoard and its siblings. Further down, when the podium fills in medals for both the top-six view and the current-players view, it tests (int)Game.gameType == 0 to decide whether to read the vault medal arrays. That test relies on SpringBoard being the first enum member. Nothing at that point in the code says so, and a reader has to know the enum layout to follow the branch.

I am replacing both integer comparisons with Game.gameType == Game.GameType.SpringBoard, which states the intent directly. I am also dropping the global:: prefix on the case labels so the file reads the same way the level manager will after its matching cleanup. The switch statements already reference Game.playersBestScoreVault and similar fields unqualified, so the short name Game already resolves to the intended type here. The global:: alias is probably unnecessary, but before removing it I should confirm that no other Game symbol is in scope that could shadow it. The renaming changes no behaviour. The enum comparison behaves the same as the cast for as long as SpringBoard is the value zero. After the change it keeps working even if that stops being true.

The else branches after those medal checks (the non-vault events) are untouched. Their handling of trampoline and beam balance medals still needs a look, but it is outside this cleanup. To test this, I would set the game type to SpringBoard, Trampoline and BeamBalance in turn, and check that the podium shows the matching scores and that the vault medal arrays are used only for SpringBoard. I would run this in both the top-six and current-score modes.